Custom scripts queued through the runner do not see the header variables or the device that cycle scripts get, so a script like "device.Reading = 5 * factor" fails. Also, when the same device script is queued twice, the runner reports it as finished as soon as the first run completes, even though the second is still pending. Both should behave consistently and report accurately.

All three custom-script entry points, the string and file overloads and the one further down, build their scope with GetScope(scriptVariables) from the caller's variables alone. Cycle scripts see header variables and the device, so custom scripts are missing context they should share. I'll pass the caller's variables through CombineWithExistingVariables, which I believe the other script paths already use for this merge, before handing them to GetScope in all three places. I still need to confirm that caller-supplied variables win over existing ones with the same name. The test extends the cycle-script case: after the Plot script, a custom script sets device.Reading from factor, and the reading must come out as 10.

For device scripts, QueueDeviceScript adds the type to _inProcessDeviceScripts only if it isn't already there. If Tare is queued twice, the first completion clears the only entry, and HasRunningOrQueuedDeviceScript goes false while the second run is still waiting. I'll always add, so each queued run holds its own entry. That only works if the collection is a list rather than a set, and if the completion path removes one entry, not every entry of that type. I have to check both. The test queues Tare twice with gates, waits for both starts, checks it is still reported as running, then releases the second gate and expects it to clear.